The scripted test driver cannot exercise the options panel. A script has no way to move a slider such as master or music volume, or to pick a screen resolution from a dropdown. A click does not move the focus the way a real pointer press does, so a key-binding field that holds the focus keeps it. The state printout also gives too little to check: a dropdown shows only its index, an audio source shows nothing about its volume, and nothing reports the listener volume or the screen size and mode. Tests need all of this to check that options are saved, applied and shown again at the next start.

Today the command reader handles commands like key and hold, and click finds the IPointerClickHandler components on the target and invokes them. That is enough for toggles and buttons. Sliders and TMP_Dropdowns, however, are changed by dragging or by choosing from a list, and nothing in the reader can do that. Click also never touches EventSystem.current, so the selected object never changes. In a real game the input module selects whatever the press lands on, and a focused field such as a key-binding entry loses the focus at that moment. Scripts that click away from a field would therefore behave differently from players.

I'll add a set command that takes a path and a value. When the target is missing or inactive, it reports "no control on screen at" and the path. Otherwise it selects the control first, as a drag would, and then assigns the value: a float for a Slider, parsed with the invariant culture, and for a dropdown the option whose text matches. Matching on text lets tests write 1600x900 and not depend on the order that GetResolutions produces. If no option text matches, set falls back to parsing the value as an index. Setting the value property, rather than writing to fields directly, probably fires the onValueChanged listeners that UserPrefs relies on. In click, I'll select the target only when it has click handlers and is active in the hierarchy, so clicking something invalid does not quietly clear the focus.

The printout needs to support the assertions. For a dropdown I'll print the option texts after the index. For an AudioSource I'll add its volume inside the playing or stopped bracket. For an AudioListener I'll print the static AudioListener.volume, and for UserPrefs the current Screen width, height and whether it is full screen or windowed. UserPrefs is a convenient single object to carry the screen state. This format matters: tests will match strings like "[playing, volume 0.4]", so I have to keep it exact.

Scene setup also has to change, to add Options buttons and labels, a third track, and a key binder on the Controls panel. The tests should drive the panel through set and click, then Save, and check settings.json. They should check the applied volumes and the screen state, restore the values after a restart, confirm that Defaults and Reset behave differently, and confirm that a different saved version falls back to the defaults.